When updating an opening after its vertical elements are deleted, the right trimmer's "connect to top plate if trimmer-to-support-header joins with end points" setting is ignored. The check reads the left setting twice. The trimmer should be recreated when either side's own setting requests it.

After deletedVerticalOpeningElementsManager.FixHorizontalElements() succeeds, the code decides whether to call CreateUpdateTrimmer(jOpening). It checks leftTrimmerSettings.CustomTypeLeft, and for the right side it also reads CustomTypeLeft, this time from rightTrimmerSettings. That looks like a copy-paste slip. The right trimmer's settings object should be read through CustomTypeRight, which mirrors how the left one uses CustomTypeLeft. So when only the right trimmer asks to connect to the top plate, the trimmer is probably never rebuilt. If the right object's CustomTypeLeft happens to be set, it may instead be rebuilt when nobody asked for it.

The fix is to read CustomTypeRight on rightTrimmerSettings and keep the OR. I still need to check that CustomTypeRight is filled in on the right settings object and not left null. I also want a search for other places that read CustomTypeLeft off rightTrimmerSettings. A test should cover three cases: only the right flag set, which must rebuild; only the left flag set, which must rebuild; and neither set, which must skip.